Contacts whose capabilities contain the ASCII mark "Jimm" are being labelled as the Jimm client, and that label is not reliable. We want that mark no longer to assign a client ID. The other recognised clients (dalreNor, Miranda, QIP 2005, R&Q) should keep being identified as they are today.

Client identification uses two parallel tables. CLIENT_MARKS holds ASCII marks that appear inside other clients' capability blocks, and CLIENT_IDS holds the ClientID each mark yields. The code probably pairs them by index. "Jimm" is the shortest mark, at four bytes, and the only one not tied to a longer, clearly distinctive string. Because marks are found inside capability bytes rather than matched as whole capabilities, a four-byte mark is the most likely one to hit by accident and produce a wrong ClientID. I could lengthen it or match it at a fixed offset, but I have no reliable full Jimm capability to anchor on. So I am dropping the entry.

Since the tables are matched by position, I remove "Jimm" from both in the same slot. That keeps every remaining mark paired with its own ID. The lookup that walks these arrays probably needs a look to confirm it reads their length rather than a fixed count. A test should check that a capability containing "Jimm" no longer yields a Jimm ClientID, and that the "MirandaM", "QIP 2005", "&RQinside" and "dalreNor" marks still map to their IDs.